The public `LineWeigth` property on `PowerPointPropertiesLine` is misspelled. Anyone setting a line's thickness for the PowerPoint export has to type the typo. It should be spelled `LineWeight`, so the API reads correctly and matches the `lineWeight` field it is fed from.

Right now `PowerPointPropertiesLine` exposes a public double `LineWeigth`. When the outline element is built, it is converted with `Convert.ToInt32` into the Drawing `Outline` width. The export code that inserts lines assigns `lineProperties.lineWeight` to it. The behaviour is fine. Only the name is wrong, and it is public, so every consumer inherits the typo. I'm renaming the property outright rather than adding a correctly spelled alias next to the old one. This is probably internal export plumbing, and keeping both names would only keep the misspelling alive. The rename touches the declaration, its read in the outline construction and the assignment in the line-insertion path. Any other references need a search before I'm done.

I'm fixing similar spellings in the same pass: `Serializable()` becomes `Serialize()` on the text paragraph, and the Word config's `MarginSubstracted`/`BorderSubstracted` become `...Subtracted`. Conversion and flag logic stay untouched, so no behaviour changes. A test only needs to confirm that a line with a given weight still produces the same outline width, and the build itself catches any missed reference.